When the brush properties window's colour button opens the colour form, the basic colour palette inside it never settles. When it is docked, its resizing and the docking layout fight each other, and it keeps resizing. The palette should reach a stable size, stop resizing, and still let the user pick a colour for the selection.

In OnResize, when IntegralSize is on, the palette snaps its non-scrolling dimension to a whole number of rows or columns by setting Height or Width. The comment assumes the Resize this raises computes the same size and stops there. That holds only when nothing else touches the size. For a docked palette, the layout can set the size back while the snap is running. Each Resize then snaps again, docking undoes it, and the cycle never ends, so the colour form spins instead of settling.

I'll add a mySnapping guard. OnResize sets it before snapping and clears it afterward, so any Resize raised during the snap, whether from our own Height/Width assignment or from docking, skips snapping. The docked palette then keeps whatever size docking gives it, and Refresh still runs every time. A test should open the form through the brush colour button, pump messages, and check that the resize count stops changing and stays below a cap. The cap turns IntegralSize off so that a size that never settles fails the test instead of hanging it. The test should then pick a colour and confirm the selection's BrushColor takes it.